The player movement code checks ladder and pole tiles against bare numbers. Layer 2 of a tile is compared with 1 and -1 for the top and bottom of a climbable, and layer 3 of a pole cell with 1 and -1 for its direction. The same code already uses the names atTop and atBottom in a few places, so some checks read by name and others by number. That makes the long pathing conditions hard to read and easy to get wrong when edited. Every one of these checks should read by meaning, and the movement behaviour must not change.

Today the autopilot path logic in playerController decides whether a target column is reachable along the player's row. For ladders and poles it tests gc.tileData[x, playerY, 2] against 1 and -1. On the pole branch it also reads gc.tileData[playerX, playerY, 3], where 1 means the pole runs upward and -1 means it runs downward. The pole branch that picks goUp or goDown already compares layer 2 with atTop and atBottom, yet in the same condition it compares layer 3 with literal -1 and 1. So one expression mixes named and unnamed versions of these sentinels. Nothing is broken in behaviour. The problem is that a reader has to remember that 1 in layer 2 means "top" while 1 in layer 3 means "going up", and those are two different meanings.

I want every such comparison to carry its meaning. For layer 2, I replace != 1 with != atTop and != -1 with != atBottom. That covers both horizontal reachability blocks in the ladder branch (targetX > playerX and targetX < playerX) and both blocks in the pole branch. For layer 3, I compare against goingUp and goingDown. This applies in the "stay on this pole" check near the comment about tile index 3, and in the goDown/goUp selection. This only preserves behaviour if atTop, atBottom, goingUp and goingDown hold exactly 1, -1, 1 and -1. I need to confirm that where they are defined before relying on it. The direction names should be separate from the top/bottom names, even though the values match, because they describe a different layer.

The obvious cheaper route would be to reuse atTop and atBottom for the pole direction, since the numbers coincide. That would make the layer-3 checks say "pole direction equals atTop", which is misleading. It would also tie two unrelated encodings together. I keep each name with its own layer.

I am deliberately not restructuring the long conditions. Their grouping of && and || is dense, and reformatting them or adding parentheses while renaming would turn a pure substitution into a logic change. Any question about how those expressions group is separate work and needs its own look. I keep every operator and parenthesis in place and swap only the literals. The bounds remarks also still hold: targetX - 1 and targetX + 1 are indexed only on the side where they stay between the player and the target.

The same literals appear elsewhere in the partial class. ClimbUp and ClimbDown test layer 2 against 1 and -1 to stop the climb. Another movement section repeats the reachability conditions and the pole-direction check. The reset code sets playerStatus to 0 where a named idle state exists. Those need the same treatment so the class reads consistently. The comment "The player only goes down a pole marked -1 and up one marked 1" still describes the encoding accurately, so it can stay as it is.

A test should pin down that behaviour is identical. I would set up a pole marked going down with the target below it and check that goDown is set. Then I would do the mirror case, going up with the target above, and check that goUp is set. I would place a target on a row whose ladder tile is at the top while the target lies above, and check that the reachability scan rejects it. A gap tile (0) between the player and the target should still clear targetXReachable. It is also worth asserting that the named constants equal the values the level data writes into layers 2 and 3, so any later change to the encoding breaks the test loudly.